Several progress and store behaviours are wrong today. Buying an item that costs both base and premium currency grants it twice. If only one currency is short, that currency is simply skipped while the other is still charged. An upgradable item's next-upgrade price shows the tier after the one you are about to buy. After a restart, the save counter starts over instead of continuing from the stored value. Players get duplicated items, partial charges and misleading prices, and the save count becomes unreliable. These should behave correctly and be covered by tests.

In `SimpleInventoryManager`, the purchase method checks each currency on its own. The base branch runs when its cost is non-zero and affordable, and it charges and calls `AddItemListing`. The premium branch then does the same again. An item with both costs is therefore granted twice. If only one side can be paid, that side is charged and the purchase counts as a success. I compute one `canPay` that requires both costs to be covered and gate both branches on it. The premium branch adds items only when the base cost is zero, so items are granted once. I keep the existing zero-cost structure rather than collapsing it, so the all-free case still works as before.

`GetNextUpgradeCost` uses `GetLevelIndex() + 1`. The level index already points at the first unbought tier, so that lookup returns the price after the next purchase. Dropping the `+ 1` fixes it, and the existing bound check still returns 0 once the item is fully upgraded.

In `SaveDataInterface._Load`, `savecount` is read before `_LoadInternal`, so it probably picks up the registered default rather than the stored count. Moving the read after loading makes the counter carry on across restarts. I am also making `Saveable.GetObject` box value types once, so that `SetValue` fills the copy that is actually returned. That fix has no test here.

The first test gives a head-start item a premium cost of 5 and funds 600 base and 7 premium. One purchase must yield exactly one item, charge each currency once, and leave 2 premium. A second purchase must show "Message: You need diamonds!" and change neither balance nor the count. The second test expects the magnet's next cost to be 500, then 1000 after one upgrade. It also checks that one save after a restart raises the stored count by exactly one.